Several property getters in the report and mobile form code build a value, store it in a throwaway local named result, and then return that local straight away. This adds noise without adding meaning. The getters should return their expressions directly, and their output must not change.

In the report getter, the BEC label is built by concatenating "BEC: " with the BGC zone, subzone, variant and phase. Variant and phase each fall back to "0" when empty. The string goes into a local called result, which is then returned. The mobile ecology form's dirty check does the same thing: it ORs SoilFeatureAssessment.MustSave with PlotMeasurement.MustSave into result and returns it. Neither local is used for anything else, so returning the expression inline reads more cleanly and keeps the behaviour.

I am deliberately leaving the expressions alone. The concatenation still mixes a null-conditional on the zone with direct member access on the subzone. Changing that would be a separate fix, and this tidy-up is only meant to remove redundancy. Other files probably have the same pattern and need the same treatment. A test only needs to confirm that the BEC label and the MustSave result are unchanged for a few sample inputs.